The primary/secondary authorization comparison breaks on large identifiers. When a call is recorded for replay against the secondary provider, user, permission and subsystem ids above the int range are cut down, so the secondary gets different ids than the primary did and reports false mismatches. Also, when the primary provider throws and has no result, the comparing wrapper fails on the missing value and hides the real error instead of passing it back to the caller. Replayed calls should carry the exact 64-bit ids, and a primary failure should reach the caller cleanly.

The factory methods on AuthorizationRequestInfo accept long ids but store them as unchecked int casts. A doc comment explains this by saying the replay passes them as int. The replay switch mirrors this: it unboxes RequestParams as int and, for the Authorize overloads, widens back with (long)(int). Any uid, permissionId or subsystemId outside the int range is truncated on the way in and comes back as a different value. The secondary then answers a different question, and the comparison logs a discrepancy that isn't real. On the synchronous path, when primaryException is set, the code returns primaryResult.Value. If the primary threw, its bool? result is probably null, so .Value throws InvalidOperationException and replaces the exception the caller should get through the out parameter.

The fix for the ids is to store the longs as given and unbox them as long in the replay. I could keep int storage and add range checks, but that only turns silent corruption into an error for legitimate ids. Since the secondary API already takes long, narrowing serves no purpose. Both sides must change together. RequestParams holds boxed objects, and unboxing a boxed long as int throws InvalidCastException (and the reverse does too). If only one side changes, every replay of these request kinds fails. That applies to GetOperations, AuthorizeByPermission, AuthorizeByPermissionAndCtx and AuthorizeWithOutStructContexts. The structContext parameter is still passed and read as ushort. The misleading doc comment about int storage goes away. For the exception path, returning primaryResult ?? false keeps the false-on-failure answer and lets the exception out parameter carry the actual error.

In the same switch, GetSubsystems and GetOperationPermissions on the secondary should call GetSubsystems2 and GetOperationPermissions2. The recorded results for these requests have the shape (string[] names, long[] ids)?, and the result passed to CloneWithNewResult probably needs to match that shape so the comparer compares like with like. I still need to check what the current secondary methods return and confirm the 2 variants give the long-id tuple. Their naming is unclear to me. I also need to check any other code that reads RequestParams from these request infos, such as logging or comparers, in case it also unboxes them as int.

Tests should replay each of the four affected request kinds with ids above int.MaxValue, and negative ones, and assert that the secondary receives exactly those values with no cast exception. A test with a fake primary that throws and returns no result should assert that the call returns false and exposes the original exception rather than an InvalidOperationException. GetSubsystems and GetOperationPermissions replays should produce results that compare equal to matching primary results.